The loot-item pickup script still reaches the player and the particle manager through old member names. Elsewhere in the project the same operations go by several different names: the particle call alone is spelled three ways. As those callers move to one consistent set of names, this script is left behind and falls out of step with the player-actor and particle-manager interfaces. It should use the same names as the other item scripts. Its behaviour must not change: magnet range, the transformed-consumer check, per-type effects and the pickup-effect throttle all stay as they are.

Here is what the loot script does today. It reads the magnet range from `SkillMng.buff_info.Get_rush(Type_SkillFactor.Magnet)` and falls back to 1.5 when that is 0. It refuses pickup when `Entity.Class` is `CLASS_CONSUMER` and the actor `IsTransform()`. It picks a flight effect by `Item_Type`: type 7 gives gold, 23 and 25 give score, and 27 or any other type gives rune. Each of these goes through `GameParticleManager.Instance.Show`, followed by a null check on the returned object. Finally, it plays `Item.Get_Effect` only when the stored `m_fLastGetItemEffectTime` is 0 or at least 0.5 seconds old.

The problem is naming, not logic. Across the codebase the same particle call appears as `Show`, `AddParticle` and one name that is unclear. Skills are reached through `SkillMng`, and the player class through `Data.Class` or `Entity.Class`. The neighbouring item scripts are moving to `Spawn`, `GetSkill()` and `Charactor.Class`. I will make this file match them.

I could keep the old names alive as thin aliases on the manager and actor. That would just preserve the ambiguity that is being removed, so I'll rename the call sites directly. `BubbleItem`, `RecoveryItem`, `USpecialGauge` and `GameActor` get the same treatment. I still need to search the rest of the project for leftover `Show`, `SkillMng` or `Entity.Class` uses.

The risk lies in equivalence, so I need to check three things before trusting the rename:
- `Spawn` must return the spawned `GameObject` the way `Show` did, or the `null == effect` early return changes meaning.
- `GetSkill()` must hand back the same skill object `SkillMng` referred to, so `buff_info` reflects the live magnet buff.
- `Charactor.Class` must hold the same integer as `Entity.Class`, or transformed consumers would start or stop looting.

A test should pin down the following:
- The 1.5 fallback when no magnet buff is active.
- A transformed consumer not picking anything up.
- Each of the types 7, 23, 25 and 27, plus an unlisted type, choosing the expected effect name.
- A second pickup within 0.5 seconds not replaying `Get_Effect`.